When the settings database can't be opened while the upload file list is first loaded, for example because a backup program holds the file, the list starts empty. The next add or remove then saves that empty-based list and silently wipes every previously stored upload entry. The stored list should survive such a transient failure, with later changes applied on top of the real saved data rather than replacing it.

Right now the private constructor of UploadFiles reads the "upload_files" property from the "general" section. If it gets a SQLiteException whose inner exception has ResultCode CantOpen, it tolerates it: json stays null and _files starts empty. Any other error escapes as a TypeInitializationException. The trouble is that Add and Remove both call Save inside the lock, so the first change after a failed open writes out a list that has lost everything stored before. I want to remember whether the stored list was actually read. So I'll set a flag once the constructor's read succeeds, and before mutating in Add and Remove I'll re-read the property if that flag is false. The stored entries get merged into _files first, and only then does the change and the save happen. New entries added before the retry aren't possible, because the retry runs before any mutation. I'll do the retry inside the existing lock so concurrent callers don't load twice.

If the retry itself throws, the exception should propagate and nothing is saved. That is better than overwriting real data. It also means the flag stays false and the next call retries again. The comment in the constructor needs updating to describe this. Tests should cover three cases. First, a CantOpen failure at startup followed by Add, which must keep the stored entries and place the new one last. Second, a re-added path that matches a stored one case-insensitively, which must end up with a single entry. Third, a failing retry, which must leave the stored JSON untouched. Read paths that only list _files would still see an empty list until a change happens; those probably deserve a look too.